If the note panel is opened again while its pop-in animation, or probably a close animation, is still running, the old tween keeps going and fights the new one. The panel can end up at the wrong scale or get hidden. Reopening a text or photo note quickly should always show the panel cleanly at full size.

Both note-opening paths in UIManager, the text one that sets _noteContentText and the photo one that sets _noteContentPhoto, activate _noteUIPanel and reset its localScale to zero. They then start a DOScale to 1 over 0.3f with Ease.OutBack. Nothing stops a tween that is already on the panel's transform. If a note opens during an earlier open tween, or probably during a close tween that scales down and deactivates the panel on complete, two tweens drive the same scale. The older one's completion callback can then undo the new open. Calling DOKill on _noteUIPanel.transform before activation clears any running tween, so each open starts from a known state.

I could track a tween handle in a field and kill only that one. But DOKill on the transform covers every tween targeting it, open or close, with no extra state to keep. The close path probably wants the same guard, and I still need to check it. A test should open a note, then open again mid-tween and check that the panel ends active at scale 1. It should also open during a close animation and check the panel is not hidden afterward.